When an order row is copied from the last sold row, the sold record has no separate gross price, only a price with a discount grid. The current list price on the row may differ from the sold one. Nothing yet guarantees that the copy keeps the current list price while still giving the customer the net price sold last time. We want that behaviour covered.

`GestioneDocumento.IsAbilitatoCopiaRigaOrdineXUltimoVenduto` takes the environment, the current `RigaOrdine`, a `RigaVendutoXStatistica` and the header, and returns a result code plus the new row through `out`. The tricky case is a sold record whose `Prezzo` is 100 with a grid of -20, so a net of 80, while the row's standard and imputed prices are already at the current list of 125. Two outcomes are plausible. One overwrites the gross with 100 and reapplies the -20. The other keeps 125 and adjusts the discount so the net stays at 80. The commercial intent is to keep the current list and preserve the net. I still need to check what the method does today, because this case has no coverage and a later refactor could quietly switch to the first outcome.

I'll add a focused test only. It builds `Ambiente` with an empty override dictionary so no external lookups interfere, and passes quantity 2 and an empty `TestataOrdine`. It asserts three things: the result is `No_Error`, `PrezzaturaImputata.PrezzoInValuta` stays 125, and `PrezzoNettoXVisualizzazione` is 80. Checking both the gross and the net pins the rule without tying the test to the exact discount percentage the implementation derives.